The shell ID list wrapper overrides Equals to compare by buffer content, but its hash code still comes from object identity. Two equal instances can therefore hash differently, which breaks dictionaries and hash sets keyed by them. Hash codes should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), and its comment admits it exists only to silence the warning about overriding Equals. Equals compares the contents of the buffer, so two distinct instances holding the same bytes are equal yet almost certainly produce different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail. The fix is to compute the hash from the same data Equals uses. I walk the buffer at pidl for BufferSize bytes with Marshal.ReadByte and fold the bytes in with a simple multiply-by-31 scheme inside unchecked arithmetic, so overflow is fine.

When pidl is IntPtr.Zero I return 0 so nothing reads from a null pointer. I should confirm that Equals treats null-pidl instances as equal to each other, and that BufferSize covers exactly the bytes Equals compares. A test should check that two separately allocated instances with identical content hash the same, and that they behave as one key in a Dictionary.